Players only spawn on whole-unit offsets from the spawner's centre, and never near the positive edges of its area. A spawner scaled below 2 always drops everyone at the centre. Spawn positions should be spread over the full x/z footprint of the spawner.

Right now SpawnPoint casts each half-extent of transform.localScale to int and passes the results to the integer overload of Random.Range. Two things go wrong. The cast truncates, so a scale of 5 gives bounds of -2 and 2. The int overload also excludes its upper bound, so the offsets come out as -2..1, only whole numbers, and lopsided toward the negative side. When a scale is below 2, both bounds become 0 and every spawn lands at the centre. I want to drop the casts and pass the float half-extents directly, so the float overload of Random.Range is used and positions are continuous from -scale/2 to scale/2.

DetectGround still gets the offset position, and y is still 0 before grounding, so the vertical behaviour should not change. A test should use a scale of 3 and check two things. Every spawn must stay within ±1.5 on x and z and sit on the ground. Across many spawns, x must go past 1 at least once, which the integer version can never do. The test should also check that y falls back to 0 when no ground is hit.